The section type set has moved to pipe kinds grouped under an Abwasser category: a fall pipe, a fall-pipe offset, a pressure pipe and so on. The SuperTube stack walk still checks against the old flat values. It ends at a plain wastewater type and accepts separate wastewater and rainwater offset types. It also reads length limits under Weltavia-named constants. The walk needs to recognise stacks and offsets under the new kinds, keeping the same rules, so that SuperTube detection still works.

Right now the walk treats a section of type TeilstreckenTyp.Abwasser as the end of the run. That end only qualifies when a SuperTube pipe sequence is present and the bottom-turn part is not a back-flip. Every other section must be either VerzugAbwasser or VerzugRegenwasser, or the walk fails. Offset lengths build up along the chain and are compared against a limit chosen by the requested nominal width. Up to 90 the limit is the DN90 constant, up to 100 it is the DN100 constant, and anything larger is already rejected earlier.

The types now name pipe kinds, and the flow regime is derived separately elsewhere. So the end of the walk becomes TeilstreckenTyp.Abwasser.Fallleitung. The two offset checks merge into one check for Abwasser.Fallleitungsverzug, because the pipe-kind model has a single fall-pipe offset. Rainwater versus wastewater is no longer part of the type; it comes from the medium. I also switch to the Geberit-named DN90 and DN100 limits on SuperTubeRohrfolgenErkennung, which probably means the constants there are renamed too. That needs checking. I keep the width bands and the comparisons as they are.

Other callers need the same move, such as the check for the last stack in the branch sizing and the pressure-pipe exclusion. The option lookup needs a mapping from pipe kind to flow regime. Tests should cover these cases. A chain of Fallleitungsverzug sections ending in a Fallleitung with a SuperTube sequence qualifies. An offset run longer than the DN90 or DN100 limit fails. Any other type inside the run fails. A rainwater medium on the offsets is still treated the same as wastewater.